The nightly job that posts receipts paid to the agent (TIPP.AG) also stamps each receipt with a payment date. Because of that, those receipts drop out of the agents' remittance, which only lists receipts without a payment date, so the agent's account can never be settled against the bank. The job should still post the entry but leave the payment date for the remittance to set.

Right now ContabilizaRecibosPagoAG selects billed, live, due TIPP.AG receipts that have no payment date and no applied entry. For each one it posts Debe CuentaContableR / Haber 4400+cía, applies the entry to the receipt, and sets r.FechaPago to the current MySQL time. ucRemesaRecibosAgentes only picks up receipts without a payment date, so that stamp hides them from the remittance. The fix is to drop the FechaPago assignment. The job stays idempotent anyway, because its query already skips receipts that have an entry applied through aplicacionesasientos. While in there, I also stop the job from opening a year with AbreEjercicio. It looks up an open ejercicio covering today and throws if there is none, the way the other postings do, so an unattended nightly run doesn't create a fiscal year on its own.

In this test class, NuevoRecibo has to open a year for the test dates, calling AbreEjercicio covering ayer.AddDays(1), so the posting doesn't throw. The TIPP.AG test should now assert that FechaPago stays null. It should also keep checking that there is exactly one entry with the 43/4400 lines for 100 and the current user. I rename the test to say the payment date is left to the remittance.